The popup dialog code in the PriraDor namespace is hard to read. The coroutines behind the confirm popup and the inform popup have cryptic names that differ by one letter, so it is easy to mix them up, and a comment refers to one of them by that unclear name. OnEnable and OnDisable also copy the loop variable into a spare local before using it, which adds noise. I want clearer names and simpler loops, with no change to how the popup shows, hides or handles its tween finish events.

Right now OnEnable and OnDisable each declare a UITweener local, assign the current foreach element to it, then pass that local to UIUtils.RegisterTweenFinishListener or UnRegisterTweenFinishListener and break. The local is never read after the loop, so it serves no purpose. Passing the loop variable straight in does exactly the same thing: the first tween gets the listener, then the loop breaks. The comment saying that only the first tween's finish event counts still holds, so I keep it.

The two coroutines, ShowPopupc and ShowPopupcs, are what make the code confusing. One takes title, message and yes/no callbacks; the other takes only title and message and serves the inform variant. I am renaming them ShowPopupRoutine and ShowPopupInformRoutine, so each name says which popup it drives and that it is a coroutine. They are private IEnumerators started through StartCoroutine with a direct method call, not a string name, so the compiler catches any call site I miss. Before I trust that, I still want to search the project for any string-based StartCoroutine or StopCoroutine using the old names. The comment next to the isHide reset names the coroutine, so it has to be updated too, or it will point at a method that no longer exists.

None of this changes behavior. The 0.1-second wait while isTweening and the order of SetActive and isHide are all left as they are. A play-mode check is enough: open and close both popup kinds, including during a running tween, and confirm that the finish listener still fires only from the first tween and that a close finishing mid-show does not deactivate the dialog.